After a wait for the box ends by timeout, the next job the user starts (for example refreshing the image list) can get empty answers because the timeout state carries over. The timeout should end with the job that hit it, so the next job talks to the box normally.

Today Wach returns "" at once while B_timeout is set, so that a job stops cleanly after its first timeout. The doc comment says the flag stays set until the next job and points to Buttons for the reset. That reset is tied to particular entry points, and a job started another way probably still finds the flag set. I want the reset tied to the job's end, not to how the next job starts. The job has ended when the message loop that started it goes idle again, so I hook Application.Idle in Frmmain_Load. A job can still be running inside a modal window, such as a message box whose own loop also raises Idle. So each wait that does not return at once records Modal_count() in I_modal, and Timeout_end clears B_timeout only when no more modal forms are open than when that wait began. Whatever reset Buttons does may become redundant and still needs a look.

The test now sleeps 3 with Timer2 at 10, so the wait still times out and the remote sleep finishes while Pump(4) runs. Raising Idle then stands for the window waiting for the user again. With ChkMini off, a refresh must list Flash,E2img,Newimg,Plainimg, which proves that later waits reach the box again.